Entity property attributes use many different names for the same query access restrictions: Always, Allow, Accessible, Write, FullAccess, DoNotCare, Never, Deny, Hide, Private, Signature. This file marks CreationDate, Parameter and RequestDescriptionAsPlainText as Always. The restriction kinds should be reduced to one consistent vocabulary so the entities read uniformly and can be checked reliably.

In this file, CreationDate, Parameter and RequestDescriptionAsPlainText carry QueryAccessRestriction with QueryAccessRestrictionKind.Always. Elsewhere in the entities the same intent is spelled Allow, Accessible, Write, FullAccess or DoNotCare, and the opposite intent is spelled Never, Deny, Hide or Private. Signature is used once, on VersionControlCommitIdentifier. The enum is being narrowed to ReadWrite, ReadOnly and NoAccess. Here every use is a permissive one, so all three properties map to ReadWrite. I keep the other attributes on them, such as LargeTextFormat on Parameter.

I don't keep the old names as aliases. Aliases would leave the inconsistency in place. Because the old members will no longer exist, every entity file that uses them has to be updated in the same pass, or the build breaks. That is why the sibling entity files change together. Mapping each old kind to a new one needs care: Write becomes ReadWrite, while Signature becomes ReadOnly. Whatever code reads these attributes at query time probably still needs a look to confirm it handles the three new kinds. A test should check that Always-marked properties like these remain readable and writable through queries.